The vehicle configuration selection screen in the Veículo app still depends on the shared section-configuration presentation model. Other Veículo screens are being moved onto vehicle-specific presentation models, and the GPS information screen already has its own. That leaves this screen tied to the generic section model, so the app cannot wire the vehicle's own section configuration into the container in a consistent way. Section configuration opened from this screen should use the vehicle-specific model. It should still receive the same array of controller-type identities, and its behaviour should otherwise stay the same.

Today `ModeloApresentacaoTelaSelecaoConfiguracaoVeiculo` takes a factory typed as `Factory<PresenterBase<ModeloApresentacaoConfiguracaoSecao, IdentidadeTipoControlador[], Void>>`. It stores it in `_fabricaApresentacaoConfiguracaoSecao` and uses it to open section configuration, passing along the `identidadesTiposControlador` array it keeps. The other entries it opens are the vehicle, GPS and light-bar screens, and they already use Veículo-specific models. The GPS selection path is being switched in the same way, from `ModeloApresentacaoConfiguracaoInformacoesGps` to `ModeloApresentacaoConfiguracaoInformacoesGpsVeiculo`. The section entry is the one left on the shared type.

The fix is to change the generic argument to `ModeloApresentacaoConfiguracaoSecaoVeiculo`, both on the field and on the constructor parameter. The input type `IdentidadeTipoControlador[]` and the output `Void` stay the same, so the call that creates and runs the presenter should not need to change. I'm keeping the field and parameter names as they are to keep the change narrow, even though they no longer mention "Veiculo". I could instead leave the field on the shared type and adapt to it somewhere else. But the container resolves factories by their exact closed generic type, so the constructor signature itself has to name the new model. Otherwise the app would go on resolving the shared one.

Other things also need to change. `ModeloApresentacaoConfiguracaoSecaoVeiculo` has to exist as a `PresentationModelBase<IdentidadeTipoControlador[], Void>`, with its view and presenter. It also has to be registered in the Veículo dependency-inversion setup so that the factory for that type can be resolved. Otherwise resolving `ModeloApresentacaoTelaSelecaoConfiguracaoVeiculo` fails at runtime, not at compile time. I still need to check whether anything else registers or constructs this screen directly with the old factory type, and update it if so. An empty `identidadesTiposControlador` (its initial value is `[]`) should still reach the new model without trouble.

A test should build the real service provider through `ControladorModeloApresentacaoAplicativoVeiculo().Registrar` and resolve this screen's model, to prove the new factory is wired. It should then trigger the section entry and assert that the pushed top screen is a presenter of `ModeloApresentacaoConfiguracaoSecaoVeiculo` that received the controller-type identities. The new console host, which prints the top screen after each command, is probably a handy manual check for the same path.